The test harness can reach the main menu, but it has no way to drive into an actual single-player game. Tests of gameplay therefore have to repeat the same menu navigation each time. The harness should offer one call that gets to stage 0 in play, with a way to check the game state.

The harness already has ToMainMenu, which waits until Top reads "MainMenuScreen", and helpers such as Tap and Until that drive input frame by frame. Going further means pressing A into GameplaySettingsScreen, moving down to the Begin Game entry, confirming, passing StoryScreen, and waiting for gameplay to start. I move down five times. That count depends on how the settings menu is laid out, so I should check it against that screen's item order. Top only names the top screen. The reliable sign that play has started is GameStateManager.State reaching GAME, so I expose that as a State property instead of guessing at a gameplay screen name.

Every screen transition waits with Until on a screen name or state, not on fixed frame counts, which keeps it stable across load times. A test should check that after ToSinglePlayerGame the State is GAME, and that the story screen was passed through.